The session and stream code throws CLinkRpcException and builds error payloads using bare numeric status codes: 400, 408, 429 and 499 appear inline in dozens of places. Readers have to remember what each number means, and a typo or an inconsistent choice, such as 400 versus 499 for the same condition, is easy to miss in review. Every status code raised locally should be referred to by a descriptive name from one shared place. The values that reach callers and peers must stay exactly the same. Separately, the command-slot helper is named ResetCore but only sets the command kind, which is misleading.

Right now every local failure path in the session, the inbound and outbound stream states and the stream call lifetime passes a literal integer as the first argument to CLinkRpcException, to CreateLocalException, to CreateSessionException or to CLinkRpcProtocol.CreateErrorPayload. Cancellation uses 499, timeouts and deadlines use 408, protocol or payload-size mismatches use 400, and queue-full and window-exceeded conditions use 429. The meaning of each code lives only in the message string next to it. That works, but auditing which code a given condition produces means grepping for numbers.

I want named members on a shared CLinkRpcStatusCodes type: StatusCanceled, StatusTimeout, StatusBadRequest and StatusResourceExhausted. I will replace each literal with its name, and the numeric values must not change. An enum is the obvious alternative, but the exception constructors and CreateErrorPayload take integers, and the codes travel on the wire. I'd probably rather use int constants so no call site needs a cast and the public exception surface stays put. I need to confirm the constructor and helper signatures before committing to that choice.

This is a mechanical sweep, so the main risk is picking the wrong name. The outbound stream throws 400 for "already complete" when a sequence reservation fails, and 499 for the same message when the stream is terminal. I'll keep each mapping exactly as it is now: the first becomes StatusBadRequest and the second StatusCanceled. Whether those two should agree is a separate question, and this refactor shouldn't change behavior. The stream unary response path sends 429 through CreateErrorPayload, so the constant must also be usable there. The sweep has to cover every file that throws these exceptions, including the call path with its queue-full 429, cancel 499 and timeout 408. Some of those files still need a look.

Two small cleanups come along while I'm in these files. The command-slot initializers call ResetCore(kind), but that method only assigns Kind, and the real clearing happens in the separate reset routine that nulls Exception and the other fields. Renaming it to SetKind makes that clear. In the stream-cancellation handler, the out variables removedInbound, removedOutbound and removedPending are never read, because the code uses the already-captured inbound, outbound and pendingResponse. Those can become discards.

Tests should pin the numeric values behind the names: canceled is 499, timeout is 408, bad request is 400 and resource exhausted is 429. Existing tests that assert StatusCode on a canceled call, a timed-out call, a full command queue, an oversized stream item and a payload length mismatch should keep passing unchanged. If any test compares against a literal, switching it to the constant is fine, but at least one test should keep the raw number so the wire value can't drift silently.